The IDS policy client has no synchronous way to revise an IDS rule under the global-infra domain path and get the full HTTP response back. Callers who work in blocking code, or who need the status code and headers rather than only the deserialized rule, have no supported entry point for this. They end up blocking on async calls or hand-building the request. I want a synchronous call that sends the revise request for a given domain, policy and rule, supports the optional anchor path and operation, and returns the response wrapper. It should behave like the other synchronous calls in the client.

Right now the class goes from the parameter documentation for the revise operation straight into ReviseIdsRuleAsync, which returns a Task of IdsRule. There is no blocking counterpart that returns an ApiResponse for the global-infra revise endpoint. The endpoint itself is a POST to /global-infra/domains/{domain-id}/intrusion-service-policies/{policy-id}/rules/{rule-id}?action=revise. It takes an IdsRule body and two optional query values, anchor_path and operation. I am adding the missing synchronous method just before the async one and giving ReviseIdsRuleAsync its own summary and parameter block, so each method keeps its documentation.

I could wrap the async call and block on its result, but I am not doing that. The sibling methods elsewhere in the client, such as PatchIdsRuleWithHttpInfo and GlobalInfraCreateOrUpdateIdsProfileWithHttpInfo, each build their own RequestOptions and call this.Client directly. Following that shape keeps the code uniform and avoids blocking on a Task. So the method validates domainId, policyId, ruleId and idsRule. Each null check throws an ApiException with status 400, and the message names PolicyIDSApi->GlobalInfraReviseIdsRule. The method then creates a fresh RequestOptions per call, so nothing leaks from one request into the next.

Headers and parameters follow the same conventions as the siblings. Content-Type and Accept are both picked from a single "application/json" entry and added only when the selector returns non-null. The path parameter names have to match the template placeholders exactly, or a placeholder is left unfilled. anchor_path and operation go into the query string only when they are non-null. An empty string is still sent as an empty value. When operation is omitted, the client supplies no default of its own and leaves the server's documented increase_priority behaviour in charge. The rule object becomes the request body.

Authentication mirrors the siblings. Basic is added only when Username is non-empty and Password is non-null with length above zero, so a blank password skips Basic entirely. The ApiKeyAuth header is added when a prefixed key exists, and a Bearer header is added when AccessToken is set. Because the Basic and Bearer checks are independent, configuring both yields two Authorization entries. I am keeping that consistent with the other calls and noting it in a comment rather than changing behaviour in this one method. After the Post, ExceptionFactory, if set, is called with "GlobalInfraReviseIdsRule". A non-null result is thrown; otherwise the response is returned as received.

The corresponding interface declaration probably needs a matching entry, and a plain wrapper that returns only the IdsRule data may be expected alongside it. I still need to check how the other global-infra operations pair up. ReviseIdsRuleAsync itself keeps its current signature. Related files are gaining similar synchronous WithHttpInfo methods for gateway policies, rules and profiles, so the naming and error-message style should line up with those.

A test should cover several points. Each required null argument must throw an ApiException with code 400 and the expected message. The request must go to the global-infra revise path with all three placeholders substituted. Null anchorPath and null operation must produce no query entries, while an empty string must still be sent. The Content-Type and Accept headers must both be JSON. With a stubbed ExceptionFactory, the method must receive "GlobalInfraReviseIdsRule" and throw whatever the factory returns. Auth should be covered with Basic only, key only and token only, to confirm which headers appear.